The comments in the protobuf serializer code name enum members that do not exist. One says Facebook is the zero AvatarSource and another says Facebook 0, Mya 1, but the code compares against Internal and External. The TaskDoneState comment lists Wait, Done, Alternative and All instead of the real states. Anyone checking the wire format against these comments is misled, so each comment should name the real enum members.

The AvatarSource writer skips field 14 when the source is AvatarSource.Internal and writes a fixed number only for AvatarSource.External. Any other member throws. The comments around it call the members Facebook and Mya, names that appear nowhere in the code. The TaskDoneState writer omits the field when the status is TaskDoneState.Progressing, yet its comment says Wait is the zero value and maps Done, Alternative and All to 1 through 3. The behaviour matches the enums. Only the prose is stale. Neither renaming the enums nor changing the writer is right, because the wire numbers are fixed by these tables and the code already uses the correct names. The fix is to rewrite the comments in terms of Internal and External, and Progressing, Skipped, Completed and CompletedAndCollected.

I take the order Skipped 1, Completed 2, CompletedAndCollected 3 from the branch that writes the status, and I need to read that branch to confirm it. The matching comments for FilterRule, TaskDifficulty, PigAttackGroupType, CombatBehaviourState, TimerType and ClanTitle in the companion file get the same correction. Since only comments change, the wire format stays the same and no test needs to change.